When the device is re-read from the driver, its properties, such as the pressure curve, are not refreshed, and any property value saved earlier is lost on a new start. Refreshing the device should also load its properties, with saved values taking precedence over the driver's.

Today mgb checks that the driver reports the device present. It then refreshes the tablet info at +8, the hardware info through mhl, and the key tables at +1016 including the extra table, and returns 1. The property block returned by mfm is never filled here. So readers like mhj, which reads property 23 through mkc, get whatever happens to be left in that block. And anything mhi stored with bSave never comes back after a restart, because nothing reads the saved values again.

I am making property loading part of mgb rather than leaving it to each caller. Every path that re-reads the device then sees consistent properties. The loader asks the driver for each index with mdy and lets a saved registry DWORD override it. It stores each entry as type 4 with the value at +16, the same layout mhi writes and mkc reads. A missing registry key has to leave the driver values alone. A test should check that a value saved through mhi with bSave survives a fresh mgb, and that unsaved properties still come from the driver. The summary comment on mgb needs to mention the properties too.